The battle test player info panel has confusing local names. The token lookup result and the loop variable in the token-removal handler are called "card" even though they are tokens. The animation preview code keeps its clip name in a local called `anim`, which shadows the component's `anim` field and forces `this.anim` to reach it. Please rename these so each name matches what it holds. Behaviour must stay exactly the same. The goal is to make the panel easier to read and safer to edit.

The panel has three places where names mislead. In the add-token path, the result of `TokenConfig.GetItem(tokenId)` goes into `cardItem`, and only its null check uses it. `OnTokenClick` walks `_playerInfo.tokenList` with a variable named `card`, matches on `tokenId`, removes that entry and breaks. The refresh code declares a local string `anim` and fills it from `HeroConfig` or `MonsterConfig` depending on `isHero`. It then has to write `this.anim.Stop()` and `this.anim.Play(anim)` to tell the field from the local. That shadowing is the worst of the three. A later edit that drops `this.` would not compile, or could end up pointing at the wrong thing.

I'll rename `cardItem` to `tokenItem`, the loop variable `card` to `token`, and the local string to `animName`. Renaming the serialized `anim` field is the other option. I'm avoiding it because Unity would probably lose the inspector reference, and other code may use the field. Keeping the field and renaming the local means nothing outside this method can be affected. The `this.` prefix on the field can stay, since it is harmless and still reads clearly.

There is no logic change. Removing inside the foreach is still followed straight away by `break`, so the loop never continues over the modified list. The null-or-empty check on the anim name is the same, so an unknown id or empty anim still stops the preview. All of these names are locals, so no other file needs edits. A quick manual check is enough: add a token, click it to remove it, and switch between hero and monster ids to confirm the preview plays or stops as before.